The class that loads drug warning texts for packages is called `Meldungen`, the same name used for the validation error messages (`Meldungen.GetMeldung`). Readers of the substitution and drug-information code can't tell the two apart. The warning-text class needs a distinct name, with behaviour unchanged.

In `Substitutionen`, both `GetSubstitutionenForUnknownArzneimittel` and the path that builds substitution proposals construct `new Meldungen(persistenceService, pzns, atcCodes, parameter)`. That object runs one query for the warning texts of the requested PZNs and ATC codes, then hands them out per package from memory. The validators call `Meldungen.GetMeldung(ErrorCode...)` to build error messages, which is a different concept under the same name. This is part of a wider naming cleanup that also renames `ErrorCode` and `Vertragsmetainformationstyp` members and the `GetInCommand` parameters.

I'll rename the warning-text class to `ArzneimittelMeldungen` and keep its constructor signature and `AcqubaMeldungen` list as they are. A using alias or fully qualified names would only hide the clash at each call site, so a real rename is better. I'll update both `Substitutionen` call sites, the one in `ArzneimittelInformationen`, and the comment there that refers to the class by name. Any remaining call sites still need a search. The compiler catches missed constructor calls, but not comments. Behaviour must not change, so the existing tests should pass untouched. In particular, an unknown PZN should still get its warning texts, and substitution proposals should carry the same warnings as before.